The match HUD code, and nearby presentation code, has gathered some small readability problems. In the turn display, the boolean that decides whether the player may throw right now is named `tilt`. That reads as if it were about the tilt sensor, yet it gates the throw-failed message, the tilt readout and the throw HUD. The slammer picker also copies the loop variable into a redundant local before capturing it in the button callback. I want these tidied so the code says what it means. On-screen behaviour, message text and button actions must not change at all.

In the HUD update, `tilt` is computed as `_client.IsYourTurn && !_client.Busy && !playing`. It is really the condition "the player can throw now". It decides whether a throw-failure message replaces the normal turn text, and it is passed to both `UpdateTiltReadout` and `DriveThrowHud`. Calling it `tilt` misleads the reader, because only one of those three uses concerns tilt. I'll rename it to `canThrow` at the declaration, in the `ThrowFailed &&` ternary and in both call sites. The expression and everything downstream stay as they are.

In the slammer row builder, each `foreach (var id in ids)` iteration copies `id` into `cid` and passes that to `SelectHudSlammer` inside the button lambda. C# since version 5 gives every foreach iteration its own variable, so capturing `id` directly is already per-iteration. The copy only guards against the old for-loop closure trap, and it makes the code look as if that trap applied here. The tuple added to `_hudSlammerBtns` already uses `id`, so using it in the lambda as well makes the loop consistent. I'll drop `cid`.

I will not touch the `_hudSelectedSlammer` default or the label logic. The same cleanup applies in sibling presentation files, which I'm handling together. The shop loop has the same redundant `cap` copy. The tile builders declare a tile as null and then assign it. The ribbon code has `tex`/`etc`/`trt2` names that should become title/subtitle/track. The shop's rarity colour literal becomes a named skin colour, which needs a check that it matches visually. A test, or a quick manual check, should confirm that each slammer button still selects its own slammer rather than the last one. It should also confirm that the failure text appears only when it's your turn and nothing is busy or playing.